In the default graph setup built for a channel group, the second graph window (index 1) never gets its horizontal unit assigned. Window 0 is explicitly set to unit 4 with its matching default symbol, but window 1 keeps whatever horizontal unit it had before. The two windows can therefore show different or stale horizontal axes. Both default windows should use the same horizontal unit and symbol.

In this setup block, window 0 (ua = 0) gets its BgUnit forced to 4 along with its symbol. Window 1 only gets its vertical channel, colour and vertical unit, then the linear base, division and digit settings. A comment there even notes that it keeps the horizontal unit it already had. Whatever earlier configuration left in GraphConfig[e, 1].BgUnit and BgUnitSymbol stays in place, so a reused slot can show an axis that doesn't match window 0. I'll add the same two assignments for ua = 1: BgUnit = 4 and BgUnitSymbol from MsrUnit.GetDefaultSymbolNo(0, 4), copying what window 0 does. I'll also drop the comment, since it describes exactly the behaviour being removed.

I could pull the shared per-window settings into a helper or a loop over ua. That is a larger rewrite than the fix needs, and the two windows still differ in channel and colour. A test should fill GraphConfig[e, 1] with a different horizontal unit first, run the default setup, and then check that BgUnit is 4 and the symbol matches GetDefaultSymbolNo(0, 4).